When the image store info request fails or is cancelled, the completion handler crashes instead of reporting the failure. It converts the operation's result before checking for an error, and reading that result on a failed call throws. Failed or cancelled requests should reach the error-handling path cleanly so callers learn what went wrong.

In the completion handler for the image store info call, the code pulls the callback out of `state` and then immediately runs `ConversionHelper.Convert` on `e.Result`, turning the platform `UserButtonMappingManager.ImageStoreInfo` into the web `ImageStoreInfo`. Only after that does it check `null == e.Error && !e.Cancelled`. The comment above the conversion claims the value is simply thrown away on the error path. In practice, reading `Result` on async event args that carry an error or a cancellation throws. So a failed call blows up inside the handler, and the else branch that should report the failure never runs.

The fix is to move the conversion inside the success branch, just before `callback(imageStoreInfo, ...)`, and replace the misleading comment. I'd rather do that than wrap the read in a try/catch or convert a default value, because the result isn't needed when the call fails. I still need to check that the failure branch passes null or a default for the info and never touches `e.Result`. Tests should cover three cases: a faulted call and a cancelled call each reach the callback with the right `ResponseData` and don't throw, and a successful call still delivers the converted info.